Several things go wrong in the rendered pane. Switching a document's render mode while its text is unchanged leaves the old rendering on screen. The pane's transform list, when it is filled, can overwrite the transform the document had chosen, so a choice the user never made gets stored. Indent and outdent on a list item do nothing when that block has just been typed into. They can also shift the line by the wrong width, for example for numbered markers. Mode changes should always re-render, only the user's own picks should be saved, and indenting should follow the item's real marker.

The render request in the preview path returns early when the render source equals `lastRequestedRenderSource` and the call is not forced. The mode plays no part in that check. A mode switch on unchanged text therefore never re-renders. The fix is to remember the mode next to the source in a new `lastRequestedRenderMode` field and to skip only when both match. That field is declared in the other partial file. Assigning it right after the source keeps the pair consistent, and a null initial mode means the first request never skips. Forcing every mode change instead would also work, but it puts the burden on each caller. Tracking the mode keeps the rule in one place.

The transform picker is filled by assigning `ItemsSource` and then `SelectedItem`. Either assignment raises a selection change. While `selectorsReady` is true, that handler probably writes the selection back as the document's `SelectedTransformId`. When the stored id is missing from the list, the fallback to the first transform then replaces the document's choice. A tab switch already fills the selectors with the flag off. I do the same here: save the flag, clear it, and restore it in a finally block so an exception cannot leave the selectors disabled.

For render-pane edits, the page location comes from the typing run when the run continues. Otherwise it comes from `SourceOffset`, but only when the block is clean. A dirty block, or one with no source offset, gets no location, so indent and outdent are dropped. Both act on the list line itself, and the block's start names that line. So for `RenderEditKind.Indent` and `Outdent` I take `LivePageOffset(edit.BlockStart)`, after the continuing-run case and before the clean-block case.

The indent width is currently the length from `BlockMarkerLength` minus the counted leading whitespace, falling back to 2. I would rather reuse the list helpers in `RenderPaneSourceEditing`: take the indentation from `ListItemIndent`, find where the body starts after the first space past that indentation, and measure the marker with `ListMarkerRangeAtBodyStart`, keeping 2 as the fallback. I'm unsure exactly why `ListItemIndent` needs `lineStart + 1`, so I need to confirm its contract. A marker line with no space after it is another case to check, because `IndexOf` then looks past that line, or returns -1 when no space follows anywhere. Tests should pin down several things: a mode change on identical text re-renders; filling the picker never stores a transform; indent works on a dirty block; and the widths come out right for "- ", "1. " and "10. " items, including nested ones.